When a new scene brings its own instance of a singleton type, only the old component is destroyed and its GameObject stays in the scene, along with any other components on it. The whole old object should go, so that leftover objects do not pile up across scene loads.

In the Singleton<T> setup, when a newer instance finds a different live instance, it calls DestroyImmediate(instance). That destroys only the old MonoBehaviour component. The old GameObject remains, and because singletons are kept across scene loads, it probably lingers as an empty or half-empty object in the persistent scene. Its other components keep running, and a duplicate builds up after each load that places the type. The fix is to destroy instance.gameObject instead. I keep DestroyImmediate rather than Destroy because the class summary relies on the old instance saving its state in OnDestroy before the new one loads it in Start. I also reword the summary to say the old one's object is destroyed.

The edge case is a singleton that shares its GameObject with other components, including other singletons. Those would now be destroyed as well. Usages still need a look to confirm that each singleton sits on its own object. A test should load two scenes that each place the type. It should check that only one GameObject carrying T remains and that the state saved in OnDestroy reaches the new instance.